The junction-handling loop in the instruction code uses a snake_case local flag, stp_jct_flag, while the surrounding members and locals are camelCase. It is terse and hard to read. Rename it to a descriptive camelCase name so the code follows one convention, with behaviour unchanged.

The loop walks the participant links of a junction. It records each link in m_coveredLinksList, advances to m_nextLink and fills tempLink from m_repository. It sets stp_jct_flag when fillLink does not return RepositoryError.SUCCESS, and on one of the inner branches. Afterwards the flag breaks the outer loop before m_endDistance is read from tempLink. The logic is fine. The problem is the name: it is abbreviated snake_case in a file whose other identifiers are camelCase, such as m_junctionDistance, tempLink and linkID. I want the name to say what the flag means, which is stop processing this junction, so I'm going with stopJunctionFlag.

This is a pure rename. The assignments stay in the same branches, and the break conditions and list updates do not change. The flag is local, so the only places to update are its declaration, the two assignments and the check after the loop. The same cleanup fits a similar snake_case local elsewhere in the instruction code, t_distance, which becomes tDistance. No new test is needed. The existing instruction-building tests should pass exactly as before.